The test helper that waits for the stock adjustment page to finish loading only works when cycle counts come from the server. When the app is offline and the counts come from the phone, the wait never succeeds and times out. Offline adjustment tests then fail or race. The helper should recognise both ways of loading.

Right now `Loaded` reads the private `splitLocations` and `cycleCounts` fields through reflection. It waits until `splitLocations` is non-null and `cycleCounts`, cast to `IList`, has at least one entry. Offline, the page probably fills `cclList` from the phone's store and leaves `cycleCounts` empty or null. An empty list means the wait times out. A null one makes the cast's `.Count` throw inside the polled lambda. So I keep the `splitLocations` check and accept either a non-null `cclList` or a non-empty `cycleCounts`. I null-propagate the count so a null list just reads as "not yet". A small local `Field` function removes the repeated reflection plumbing.

I'm not adding a separate offline helper, because callers shouldn't need to know which path the page took. The offline adjustment test in the other test file needs a `Loaded(adjust)` call right after opening the row, before it types into `foundEntry` and `damagedEntry`. That test should show the wait completes offline and the submitted values stick. The online tests should keep passing unchanged.